In the AbsoluteWithOffset anchor mode of GUITransform, the offset is added again on every call. With OnEnable auto-execution, each disable/enable cycle pushes the element further. The offset should be applied once, relative to the element's position before any adjustment, however often it reruns.

Right now the AbsoluteWithOffset case does `rectTr.anchoredPosition += pozice`, so the result depends on whatever position the element already has. Running it twice shifts twice. With AutoProvadeni.OnEnable, toggling the object drifts it by pozice each time. GUIPozicePlatforma has the same case with the same accumulation, so I fix both the same way.

I'll store the anchoredPosition the first time this case runs, in a nullable Vector2 field, and then always set the position to that stored base plus pozice. That keeps the call idempotent. I could instead subtract the previously applied offset, but that breaks if something else moves the element in between. A nullable base is simpler. One edge case: if other code moves the element after the first call, the base stays fixed and later calls snap back to it.

The test toggles "Gamepad" and a new GUIPozicePlatforma "TV offset" element and expects (5,0) and (0,3), meaning a single application of the offset.